When the masterclass player chooser opens, it should start on the requested filter tab, for example the tab for the position of the player picked before. Today the requested filter does not end up selected, so the chooser opens on the wrong tab.

ChoosePlayerContent builds the grid with CreateGrid in the E_MASTERCLASS state and sets CellClickAction to onSelect. It then calls _grid.Script.GridFilter.OnSelect(filter) in the same call. The filter builds its tabs in its own Start, which has not run yet at that point, so selecting a tab there probably does nothing useful. I can't move tab creation out of the filter's Start from here without touching the filter's own lifecycle. So the simplest fix is to wait: a coroutine, started from this MonoBehaviour, that yields one frame and then calls OnSelect. This needs the System.Collections using. One thing I should still check: if this content's GameObject is deactivated before the next frame, the coroutine will not run.

The test should open the chooser a second time after a player was picked under his position's tab. It should assert that PlayersGridFilter.CurrentType equals that position, and then click the eAll tab before it picks another cell.